The report screen code that builds the service list and CNAE text for invoices names its per-item service-code variable `codserv11`. The name says nothing about what it holds and makes three similar loops harder to follow and compare. A nearby comment already warns that this variable carries over between items, which is hard to reason about under a meaningless name. I want the variable to have a name that says it holds the current item's service code, in every branch where it appears. The generated reports must stay exactly the same.

Three branches of this report screen each build the service text for an invoice in the same way. Each one declares a local `CL_CodServ` set to null and walks `objMovnf.movest`. For each movement, if `mov.est` is already loaded it looks up the service code with `NG_CodServ().buscaCodServ(mov.est.est_codser, con)`. If not, it first loads the product through `NG_Est().buscaProd(mov.est_cod, con)` and looks up the code only when that returns something. When the lookup gives a non-null result, the first two branches set `listserv` to code plus " - " plus description and `natop` to `cs_cnae`. The third branch joins code and description with a single space, sets `emp_cnae` from `cs_codcnae`, and breaks out on the first hit.

The trouble is the name `codserv11`. The "11" means nothing I can see, and the name does not say that the value belongs to the item currently being looped over. That matters here because the existing comments rely on the reader seeing that distinction. One notes that the variable is never reset on each pass, so an item that fails to resolve keeps the previous item's code and text. Another contrasts stopping at the first resolved item with letting the last resolved item win. Both read better when the variable's name makes clear it is the item's service code. The same kind of cleanup is going on in related report files: `button2_Click` becomes `btnSair_Click`, `estCli` becomes `clienteAtual`, and `supre` becomes `exibeObsped`.

I am choosing `codServItem` and doing a pure rename. The three loops are near-duplicates, and I could fold them into one shared helper. But they differ in the separator, in which CNAE field they read (`cs_cnae` versus `cs_codcnae`), in which output variable they fill, and in whether they break early. A merge would mean deciding between those behaviors, and that goes beyond a naming change. The carry-over noted in the comment is a real behavior question too. Resetting the variable per item would not change what these loops put into `listserv`, `natop` or `emp_cnae`, but it still deserves its own look rather than riding along with a rename.

Each declaration is local to its own branch, so the rename has to be complete inside each scope. That covers the declaration, both assignments in the if/else, the null check, and every member access in the assignments to `listserv`, `natop` and `emp_cnae`. Missing one would not compile, which is a useful check. The comment that names the variable in the second branch must also switch to `codServItem`, or it would point at a name that no longer exists. The third branch's comment about the Santa Cruz branch does not name the variable, so it can stay as is. I should also search the rest of the file for any other `codserv11` I haven't touched, probably in branches built the same way.

Nothing else should move. The separators, the choice between `cs_cnae` and `cs_codcnae`, the `break` in the third branch, the `mov.est` fallback loading, and the null guards all stay exactly as they are. The connection `con` is still passed through unchanged.

For verification, the build succeeding is the main guard, since every stale reference would break it. Beyond that, the report parameters from each branch should match before and after on the same invoices. I'd use one whose items all resolve, one where a later item fails to resolve, and one with no resolvable items, so that `listserv`, `natop` and `emp_cnae` come out identical, including the empty-string defaults.